The start menu panel is hard to read and easy to misread. A coroutine named as if it hides an object actually shows it after a delay. The field holding time entry 1, which builds the spin timestamp, has a name that says nothing about its role. The four-hour gift wait is defined twice, as the public static value and as a private copy. Several locals have vague names. I want these names to say what they hold or do, and the gift countdown to rely on one definition of the four hours. Behaviour must not change.

Right now `StarPanel` has a coroutine `shouGameFalse(GameObject g, float times)`. It waits `times` seconds and then calls `g.SetActive(true)`. The name says the opposite of what it does. The three guide branches start it with the hand-hint objects `shopShouGame` and `tiaoZhanShouGame` and a 0.6 s delay, and the comment there says the hand hint *appears*. I'll rename it `shouGameTrue` and update all three call sites. The method is public, so I still need to search the project for callers outside this class before I rename it.

The four-hour gift wait lives in two places. One is the public static `uicoTimeDaoJishi`, whose doc comment spells out 60*60*4 = 14400. The other is a private `time_Time` with the same expression, and it is the only one the countdown reads, in `timeLiBao = time_Time - (int)timeSpan.TotalSeconds`. Keeping both means one edit can quietly leave them different. I'll delete `time_Time` and subtract from `uicoTimeDaoJishi` instead. There is one catch: `uicoTimeDaoJishi` is public static and not const, so I need to check whether anything writes to it at runtime. If nothing does, the result is identical. With 3600 s elapsed, `timeLiBao` is still 10800, and it still reaches zero or below after 14400 s, which makes `LiBaoButton` interactable.

The field `NewTimeDate` holds `useDataTimeDataList[1]`, and it is used only to build `Spin_DateTime`. The comment above it calls entry 1 the sign-in time. The field's only job here is to feed the spin timestamp, so I'll name it `spinTimeDate` to match `Spin_DateTime`, `timeDate` and `tiaoZhanDate`. I'll leave the string formatting and `CultureInfo.InvariantCulture` parsing exactly as they are.

I'll rename two locals. `BalIsUnclock_int` becomes `lastUnlockCount`, because it holds the unlocked-ball count read before `XinShouFen()` may overwrite it. That ordering is what lets the comparison decide whether `ShopHongDian_Game` stays hidden, and I'm keeping it. In the game-start coroutine, `get_GameNum` becomes `gamesPlayed`, which matches the comment that calls it the games-played count. The tween on `LiBaoButton`'s image targets `new Color(1, 1, 1, 1)`, and I'll write that as `Color.white`, which is the same value.

Related cleanup goes alongside in other scripts. In `ShopPanel.panelDoAnimation` and in `BallItem`, the bare 20 that splits progress, buy and task panels becomes `(int)BallUnlockType.jewelBall`, so the two copies of the split read the same. `ShopPanel` also gets a couple of clearer local names and some shorter `BallModel.localPosition` calls. `JewelMove` loses a stray empty statement. I'm not changing the comparison operators anywhere, and none of this should alter which panel opens.

Since this is meant to change no behaviour, the checks should pin that down. The gift countdown should report 14400 minus elapsed seconds and enable the button once it reaches zero or below. Each guide branch should show its hand hint after 0.6 s. The shop red dot should hide exactly when the stored unlock count is the same before and after `XinShouFen()`. The games-played counter should go up by one per game start. The spin, challenge and last timestamps should parse to the same `DateTime` values as before from the same stored entries. I also need a project-wide search showing that no references to `shouGameFalse` or `NewTimeDate` remain.